Background lookups already hand each thread its own IP and host, yet the country-code code still writes the target into shared static fields first. Those leftovers suggest one shared target that a second call could overwrite. They should go, so the concurrency behaviour is obvious to readers.

Today GetNewCountryIP copies its IP and Host into the statics NeedToGetIP and NeedToGetHost. It then calls WhoisServer.GetWhois and starts a thread whose lambda captures the IP and Host parameters directly for GetNewCountryIPNow. The comment already says the thread gets its own target. So the statics look like remnants of an older hand-off through shared fields. They now only invite the wrong reading that a second call before the thread runs would replace the first target. The same leftover pattern exists in the DNS server's LocalMachineIP and in Helper's M_Title, M_Message and M_Icon, so I am clearing those in the same pass.

I am dropping both the fields and their assignments rather than keeping them as a last-requested record, because a shared mutable value for per-call data is exactly the confusion to remove. Before deleting I need to confirm nothing else in the class reads NeedToGetIP or NeedToGetHost; the build will catch any reader. Behaviour should not change: the synchronous GetWhois call and the thread start stay the same. A useful test fires two GetNewCountryIP calls back to back with different IPs and checks that both addresses get resolved.